In the barcode scanner views, the handlers that step the order quantity up and down by the instruct quantity store the quotient of a division in a local named `OrderQty`. That name is the same as the view model property and misleads anyone reading the code. The local should get a name that says what it holds. Behaviour must not change.

In both the increment and decrement branches, Math.DivRem divides currentBarcodeViewModel.OrderQty by InstructQty. The quotient goes into a local called OrderQty, even though it is a count of whole multiples and not a quantity. The increment path sets the new quantity to (quotient + 1) × InstructQty. The decrement path uses quotient − 1 when the remainder is zero and the quotient itself otherwise, then multiplies by InstructQty. Because the local shares its name with the view model's OrderQty, a reader can easily mix the two up and believe the property is being read or written where it isn't. I'll rename the local to `multiples` in both places.

I'm keeping the rename as the only change. I could inline the division, but keeping the named local leaves the remainder test readable. The arithmetic and the int casts stay the same, so rounding is unchanged: a quantity that is not a multiple snaps to the next multiple going up, or the previous one going down. A test should confirm that, for example, 7 with an instruct quantity of 5 becomes 10 on increment and 5 on decrement, and that 10 becomes 5 on decrement.